When the machine's culture uses a comma as the decimal separator, for example German, marks that arrive as numeric strings such as "37.5" are misread or dropped. The result is a wrong out-of value and wrongly scaled marks. String numbers should always be read with '.' as the decimal separator, whatever the culture.

Today GetNullableDouble in MarksEntryService takes JSON numbers directly. For strings it falls back to double.TryParse with no culture argument, so the current culture applies. Under de-DE, "37.5" is probably read with '.' as a group separator and gives 375, not null. That silently corrupts out_of, and with it the scaled marks. JSON numbers are unaffected, so only the string path needs fixing. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands. That keeps leading/trailing whitespace, sign and exponent handling, and still tolerates ',' grouping in the invariant sense. Null, missing and unparsable values still give null. I'll update the doc comment to state the rule.

MarksBankService has an identical helper with the same flaw, so it gets the same fix. The test should set CurrentCulture to de-DE and send out_of as "37.5". It should then assert DetectedOutOf is 37.5 and that A's 72 scales to "27".